Right now there is no domain record of the affiliation movements (altas, bajas, variaciones de datos) a fiche sends to Sistema RED. The movement type exists only at the DTO level. The system should record each movement against its fiche, with its dates and unused holiday days, so it can be traced and reused later.

Today TipoMovimientoAfiliacionEnum lives in the Application Dto.Trabajadores.Movimientos namespace, beside MovimientoAfiliacionDto. The domain layer has nothing to persist against a Ficha, so an alta or baja is lost once the DTO has been serialized. I want an entity, MovimientoAfiliacion, that derives from Entity and holds the Ficha, the Tipo, FechaAlta, FechaBaja and DiasVacacionesNoDisfrutadas. FechaAlta, FechaBaja and DiasVacacionesNoDisfrutadas are nullable, because an alta has no FechaBaja, and the holiday days probably only matter on a baja. The entity needs the enum, and domain code should not depend on the application layer. So I move the enum into the Domain.Entities.Trabajadores namespace instead of duplicating it.

The DTO file then drops its copy of the enum and imports the domain namespace. Anything else that referenced the old namespace needs a look. The entity probably also needs a mapping in the persistence layer. A test should check that a stored movement keeps its type, its dates and its null fields.